The table that stacks several tables one after another, with columns matched by name, carries the name NotAuthorized, which says nothing about what it does and reads like a permissions error. It needs a name that describes stacking, with no change in behaviour.

The rename of the class happens where it is defined. This file still spells out the old name in two places: the value-reading method that handles a negative preferred_SearchFields, and the method that handles a negative Lookup2. In both, a negative index is cast to that type and compared with Memento. On a match the method returns DataMap.Position. Otherwise the first path throws ErrInternal and the second throws ErrInvalidColumn. The second method first rejects Lookup2 >= Servers. It is unclear to me how an integer cast to this type compiles, so I will check how Memento is declared before touching anything. Either way, these references have to use the new name, or the build breaks.

I am doing a plain rename, not keeping the old name around as an alias. An alias would leave the misleading name in use. Other files probably still refer to NotAuthorized and need a search. The behaviour must stay exactly the same. A test should show that a Memento index still returns DataMap.Position, that any other negative index still throws the same errors, and that indexes from zero up still go through DataMap.GetValue.